Browsing storage fails against local or self-hosted backends. When a developer sets STORAGE_EMULATOR_HOST to run against a storage emulator, the file browser's Google Cloud listing and the Google Cloud loader still go to the production service. WebDAV listings throw as soon as a folder (collection) is present, because collections report no size. S3-compatible services that leave the object or prefix lists empty in a response make existence checks and directory indexing fail. The browser and loaders should honour the emulator setting and treat folders and empty S3 listings as normal, so testing against local servers works end to end.

Right now the Google Cloud listing in FileBrowserHub builds its client with StorageClient.CreateAsync(credential), and GoogleCloudLoader uses StorageClient.Create with a file-based credential. Both always target production, so a developer who sets STORAGE_EMULATOR_HOST gets no effect. I want the setting to be honoured when present, and production used when it is absent. StorageClientBuilder with EmulatorDetection set to EmulatorOrProduction does exactly that while keeping the credential from aliasDefinition.ConnectionString. I would rather not read the environment variable myself and wire up a base URI, because the builder already handles it and the same approach then fits both the async listing path (BuildAsync) and the loader's synchronous Build. A short comment at each site notes what the variable does.

On the WebDAV side, the sorting and the projection into FileInfoDto each call long.Parse on the getcontentlength element's Value. Collections carry no getcontentlength, so Element returns null and the next .Value throws a NullReferenceException. This can happen while sorting by size in either direction, and it happens during the projection as well. I'll move the lookup into one static helper, ContentLength, that uses null-conditional access down the propstat/prop/getcontentlength path. It returns long? and yields null when the value is missing. Using it in all three places removes the repeated chain. Ordering by long? puts nulls first in ascending order and last in descending order, which is acceptable for folders. FileInfoDto's size parameter needs to accept long?, so I'll confirm its declaration still compiles, or adjust it. The displayname and getlastmodified lookups stay as they are, because those are expected on every entry.

For S3, GenericS3Loader and S3Loader call S3Objects.Any directly on the list response, and DirectoryIndexerService iterates S3Objects and CommonPrefixes. Newer SDK versions and some S3-compatible servers leave these collections null when empty. I'll change the existence checks to a null-conditional Any compared with true, so a missing list means "not found". The indexer loops will fall back to an empty collection. It is probably worth scanning other uses of these properties across the project too.

Tests should check three things. First, a WebDAV PROPFIND response that contains a collection without getcontentlength lists without throwing and gives a null size, both when sorted by size ascending and when sorted descending. Second, the S3 existence check returns false when S3Objects is null. Third, the indexer copes with a batch whose S3Objects and CommonPrefixes are null. Emulator routing is best covered by an integration run with the variable set.